The test fixture's served directory for Client.exe ("releases/Update" under the fixture root) is only created when a test first reads `Served`. Before that, the update server is already running without it. The directory should exist as soon as the fixture is built, and reading `Served` should have no side effects.

Right now `UpdateServerFixture.Served` is a property whose getter calls `Directory.CreateDirectory` on Root/releases/Update every time it is read. So the folder the server hands Client.exe from only exists once some test reads it. The constructor starts the server through `UpdaterTests.StartServer(this.Root, out port)` before any test code runs. A request that reaches the server first, or a test that never reads `Served`, can probably meet a missing directory. Every read also does filesystem work, which is surprising for something that looks like a plain path.

I'm making `Served` a readonly field and setting it in the constructor, before `StartServer` is called. That way the directory exists before the server is listening. It is created once, and the name and type callers use stay the same. Callers that read `Served` should need no changes, since a public field reads the same as the property did. It would be worth checking whether any caller relies on the directory being recreated after a test deletes it, because that no longer happens. A test should check that the directory exists right after the fixture is constructed, with no read of `Served` needed.